Thumbnails embedded in custom files are sometimes tagged with the wrong image type. A PNG thumbnail is recorded as GIF and a GIF thumbnail as PNG, so anything that later reads the record's type to decode or export the image gets it wrong. At the same time, this code still refers to the record-type and fill-style enumerations by member names from an older, separate definition, and it needs to use the shared enumeration set that the rest of the library now uses. Thumbnails should be classified correctly, and the code should build against the shared enumerations.

When a thumbnail is read, the code turns `t.Thumbnail.RawFormat` into a string and checks it for a GUID substring to choose the `RecInfoType`. The BMP (`b96b3cab…`) and JPEG (`b96b3cae…`) checks are right, but PNG and GIF are swapped. `b96b3cb0…` is mapped to PNG and `b96b3caf…` to GIF, when in GDI+ `b96b3caf…` is the PNG format and `b96b3cb0…` is GIF. Any thumbnail in either of those formats is written out with the other's type. The byte buffer from `ImageConverter` is not affected, only the type label.

The other part of the work is the move to the shared enum definitions. Related files are switching from `MpgCustomEnum` and `MpgCustom.Data` imports to `MpgCustom.MpgCustomEnum` and `MpgCustom.CustomFile`. The shared `RecInfoTypeEnum` names its image members `Bmp`, `Png`, `Gif` and `Jpg`, and has no separate "unknown image" member, so an unrecognised format falls back to `MultiMedia`. `FillStyleEnum` uses `Nomal` for the solid fill where this code says `Solid`. The spelling is unclear, but it is the member name I have to use. I'm renaming the references and not adding aliases back into the shared enum, so there is only one definition. I also want to fix the GUID swap here, because the branch has to be rewritten anyway.

The rename touches the brush `switch` in the drawing code, the fallback in the branch that assigns `FillStyle` when the brush is not a hatch brush, and the default in `HatchStyle2FillStyle`. These only change which name is used. Whether `Nomal` has the same underlying value that `Solid` had still needs a check, because `FillStyle` is stored as an int and `HatchStyle2FillStyle` assigns literal values starting at 2 for the hatch patterns. If the values differ, files already saved would read back with a different fill. The same concern applies to any stored `RecInfoType` integers.

A test should load thumbnails in BMP, PNG, GIF and JPEG format and check that each gets the matching record type. It should also check that a format outside those four gets `MultiMedia`. For fills, it should check that a non-hatch brush and an unmapped hatch style both produce the solid fill value, and that a solid fill round-trips through the brush switch.